Three kinds of story media go unread. A video that starts normally has its first frame ignored, so its caption is never used. Word interludes work out a meaning and then drop it, so the player hears nothing. Image captions are looked up by scene and object name, which does not identify the artwork itself and ignores the game's current language. All three should reach the player through speech in the language they are playing in.

In the video event path, a FirstFrameReady event returns early unless the owner's instance id is already in _openingVideos. Nothing in this spot puts a started video there, so an ordinary Started video has its first frame skipped. I will add the owner's id when a Started event arrives, just before that check. The Started event itself still has to pass VerifyCaptionAsset. _openingVideos only grows here, so I still need to look at where ids are removed; otherwise a reused owner could keep its entry. In the word-cue loop, StoryText.Meaning is called and its result thrown away, and each cue is then removed from _wordCues. I will keep that result, skip it when it is empty, write a STORY_WORD_INTERLUDE trace line, and pass it to _speech.Speak with interrupt false. That way several cues in one pass queue up rather than cut each other off. _hasSpeech is OR-ed with the result so an earlier success is not lost.

For images, identifying artwork by scene and object name is fragile. The sprite name, the texture name and the texture's size identify the picture itself, and adding the language from OMAdapter.Language.GetCurrentLanguage gives text in the player's language. A sprite with no texture yields no caption, and the existing null-caption return covers that. Tests should check three things: a started video reads its first-frame caption, an empty meaning produces no speech, and an image caption follows a change of language.